Two progress problems appear after a restart. First, when a daily mission is reached, its badge in the missions list is gone after the game restarts, even though the reward is still uncollected. It should stay until the player collects it. Second, if the day changes while the game is running, the day's mission progress is wiped on the next start. Players lose visible reminders and real progress across restarts.

Red points live in a RedPointData that RedPointManager creates fresh in memory, so nothing survives a restart. I'm moving that data into PlayState, next to DailyMissionState, and making the classes serializable. A point that has already been checked shouldn't be persisted, so RedPointData drops checked items in OnBeforeSerialize. The manager's _RedPointData becomes a pass-through to LocalDataCtrl's play state instead of owning a separate copy. The character test should also confirm that the new-teacher badge is still there after reopening the list. The mission test starts with missions 1001 and 1014, fires MonthTestDone, quits, restarts, and opens missions. It checks that row 1 shows a RedPoint and that the badge is gone after clicking the row's Button.

For missions, OnPassDayInGame redraws without consulting CheckPassDay and never updates LastTimeStampRecorded. So a later CheckMissionIfReset probably still sees yesterday's stamp and resets again. Stamping TimeHelp.NowTimeStampTicks inside that handler keeps the in-game redraw as the point of record. The test rewinds both the stamp and GameEntry's _Day and lets frames run. It then sets progress, and asserts that CheckMissionIfReset returns false and that the count is still 1.